When syncing notes, any Outlook note that doesn't match the first record in the sync database gets sent to eGW as a new item, often several times. Each note should be checked against all synced records first and added only if none match. A note deleted from Outlook should also drop out of the in-memory list.

Inside the loop over colSyncedItems, the Else branch calls AddNewToeGW for every synced record whose EntryID differs from oItem.EntryID. So a note that matches the third record gets added twice before it is finally deleted. A note that matches nothing gets added once for every record in the database. The decision to add has to wait until the whole collection has been checked. I'll use a bolFound flag, reset to False per oItem, set on match, and call AddNewToeGW after the loop only when it is still False. Changing the For Each into a lookup would be a bigger change. The empty-collection branch stays as it is.

On a match, DelFromOutlook appears to return a success value. I'll remove oItem.EntryID from colOItems only when it succeeds, so that later steps in this pass don't act on a note that is gone. I still need to check that colOItems is keyed by EntryID and that removing from it while the outer loop is iterating over it doesn't break that loop. A test should cover three cases: a note matching a later record is deleted and never added, an unmatched note is added exactly once, and a failed delete leaves colOItems untouched.